Modifying a subscription whose end date is empty crashes when the change is carried over to its future entries. An open-ended subscription should still have its future unpointed entries updated, and the operation should then succeed instead of failing on the missing end date.

In ReporteModification I first update the unpointed entries dated on or after dateEffet with the new amount, subfamily and payment mode. Then I read r["DATEFIN"] and pass it to Convert.ToDateTime to compare the new end with the old one and delete or create entries. When the subscription has no end, the column holds DBNull and Convert.ToDateTime throws. So the update has been done, but the whole call fails.

CreeEcritures treats a missing end as "no end", probably meaning it generates nothing beyond what already exists. So for such a subscription there is nothing to delete or add. The simplest fix is to return true right after the UPDATE when DATEFIN is DBNull, rather than inventing a fallback date. I should check what the old end looked like in that branch, since going from dated to open-ended may deserve separate handling. A test should set DATEFIN to null and assert that the call returns true, that future entries carry the new values, and that no entries are deleted or created.